Several BRepFill wrapper classes in the TELVIBEX.Occt bindings ignore the caller's wish about ownership when wrapping an existing native pointer: BRepFill_ComputeCLine, BRepFill_Draft, BRepFill_EdgeFaceAndOrder, BRepFill_Evolved and BRepFill_FaceAndOrder. The wrapper always frees the native object on finalize, even when the caller passes false. That can free memory the native side still owns. Wrapping a borrowed pointer should leave it alone.

Each of these five classes has a constructor that takes a native pointer and a bool deleteOnFinalize, but it forwards a hard-coded true to its base constructor. The flag is silently dropped. Any code that wraps a pointer it does not own will have the finalizer delete it anyway. Examples are an object embedded in another native structure or returned by reference. The likely outcome is a double free or use-after-free once the GC runs. The fix that fits is to pass deleteOnFinalize through to base, as the parameter list already implies. I am not adding a separate constructor or changing the default. Callers that already pass true keep the same behaviour.

This looks like a repeated generated pattern, so other wrappers in this file or elsewhere probably carry the same literal true. That needs a look, though I am only touching these five here. I should also check who calls these constructors with false, to confirm they really mean borrowed pointers. A test should wrap a pointer with deleteOnFinalize false, force finalization, and check that the native object is still valid. A matching test with true should confirm it is released.